The general-information panel of the employee detail form is out of step with the rest of the form. The code that collects an employee's details for saving, and the code that checks the birth date, still read controls and employee-record fields that the current panel and record no longer have, so the form cannot be built or used. Saving an employee should again capture the name, birth date, gender, ID card details, nationality, ethnicity, work position, phone, addresses and bank account. A wrong birth date should still be flagged and block the save.

GetNsLaoDong copies the panel's controls into the nsLaoDong model. It reads txtHoTen, txtSoCMND, cboCCNS, cboNoiCapCCCD, cboNgheNghiep, cboNoiLamViec, cboTinhNoiO, cboHuyenNoiO, txtSoDienThoai, cboNoiSinh and txtEmail. It writes model members such as MaQuocTich, MaDanToc, MaTinhHKTT, MaXaNoiO, Ma_NganHang and So_TK. ValidateNgayThangNamSinh reads cboCCNS and reports through errorProvider1. The province and district cascade handlers also use the NoiO combos. The panel as it is now built does not have these. Its combo loading and binding use cboViTriLamViec, cboTinhLienHe, cboTinhKhaiSinh, txtCMND and errorProvider, and the model uses DanToc, QuocTich, ChucVu and similar names. This file is the piece that never followed the rename.

I rename rather than reintroduce the old controls, because the rest of the panel already settled on the new names. I map each old control to its counterpart. cboCCNS becomes cboViTriLamViec, which is loaded from the ViTriLamViec drop-down, so CCNS keeps coming from the position choice in both GetNsLaoDong and the birth-date check. txtSoCMND becomes txtCMND, and txtSoDienThoai becomes txtDienThoai. The ID issuer moves from the cboNoiCapCCCD combo to the free-text txtNoiCapCMND. Birthplace moves from cboNoiSinh to cboTinhKhaiSinh and is stored as Matinh_KS. The contact address moves from the NoiO combos to the LienHe combos for province and district. The model targets follow the record's names: CMND, QuocTich, DanToc, NoiCapCMND, Matinh_HK/Mahuyen_HK/Maxa_HK, Matinh_NN/Mahuyen_NN/Maxa_NN, MaTinhNganHang, MaNganHang and SoTaiKhoan. The ward combo for the contact address stays cboXaNoiO, since that is the name the panel's own control declarations use.

The name is now entered in two boxes, txtHo and txtTen, so HoTen has to be joined from them. I trim each part and then the whole result, so an empty family or given name does not leave a stray space. Several assignments have no target any more: hometown, religion, occupation, workplace code and name, the update timestamp and email. I drop them instead of inventing places to put them. I still need to confirm that the record really has no home for these and that nothing downstream expects NgayCapNhat to be filled on save.

The cascade logic itself stays as it is. Choosing a household-registration province fills an empty contact province and reloads districts. Choosing a contact province clears the contact district and ward before loading districts. The district handlers load wards using the matching province's value. Only the control names change. These handlers must be subscribed to the renamed combos, and the panel setup has to wire ValueChanged for cboTinhLienHe and cboHuyenLienHe, so I check that wiring as well as the designer.

Beyond this file, the constructor has to create the extra controls and bind them after BindData. The data loading has to give cboPhongBan real display and value members. Anything else that reads the panel's old controls needs the same treatment. I also want to know whether the birth-date check's middle section depends on CCNS values that the position drop-down actually produces.

Tests should drive the real form. Adding an employee with family and given names, ID number, ethnicity, nationality, position, both addresses, phone and bank details should save a record whose fields match what was entered, including the joined full name. Editing should round-trip the same fields. A birth date that the check rejects should mark txtNgaySinh, show "Ngày sinh không hợp lệ" and leave nothing saved. Changing a household province while the contact province is empty should carry it over, and should reload the district list.